Several source files in the Estoque BV layer still carry `using` directives for namespaces they no longer reference, including this VinculoRetornoMercadoria file. The task is to drop the unused imports. That cuts noise and stray cross-project dependencies and makes each file's real dependencies clear, with no change in behaviour.

This file in the VinculoRetornoMercadoria namespace imports ProcessadorEstoque.BM, InterfaceEstoque.BM, NFe.MDE.BM, ProcessadorEstoque.BV, Estoque.BV.Estoque and InterfaceEstoque.BV.MovimentacaoEstoque. None of them seem to be used in the body. They pull in project dependencies the file doesn't need and hide what it actually relies on. The same cleanup applies to sibling files in RomaneioNfSaida, RomaneioNfEntrada, CadastroLote and ConferenciaEntradaProdutos. I'll keep the usings the code still needs: Administrativo.BM, Business.Tools, Collections.Generic, Administrativo.BM.Contracts and LinqExtensions.

The risk is extension methods or type names that only resolve through a removed namespace. Such breaks would be compile errors, or, for an ambiguous or shadowed name, a quiet switch to a different type. So the check is a clean build of every touched project. In CadastroLote, removing a namespace probably left the `TempValue` ternary with a less specific type, and it needs an explicit `(string)` cast. No runtime test is needed beyond the existing suite passing unchanged.